When an asset is returned to the store and its assignment property has returned-asset notifications on but no print report template set, the notification email should still go out, just without any attachment. Nothing currently covers this case, so a change could start attaching a blank or broken document, or stop sending the mail, without anyone noticing.

Our asset task tests already set up assignment kinds, nodes, people and moves, then run a named task and check the queued mail. For SendNotificationOfReturnedAssetTask I want a case where SendNotificationOfReturnedAsset is 1 and NotificationOfReturnedAssetPrintReportTemplateId is NULL. The task probably renders the template as an attachment when one is configured, so the null path needs to be pinned down: one mail is still produced and it has no attachments. I'm only adding a test. If it fails, the fix belongs in the task, and I shouldn't weaken the assertion to make it pass.

For the setup, the user node needs an email in dbo.NodeCust. The laptop's property gets set to 'Pending' through dbo.spUpdatePropertyValue and then moved to the store. I backdate ReturnedAsset.ChangeDate by two hours, since the task probably only picks up returns older than some delay. I check that EmlMail is not null, passing Logged as the failure message so the output explains a missing mail. Then I parse it with Queued and assert Attachments is empty.